After clicking "Customize" on the operating mode levels page for a Volucalc Hybrid, the levels list should show the State and PumpCount columns and not show Description. That column is not meant to be seen or edited on this page, and the list's visible columns need to stay right.

The levels list ("gridLevels") is a Grid control that probably draws through an inner DataGridView, much like the other wizard grids whose tests now reach into that view. The risk is column visibility. If the view builds its columns from every bound property, Description can appear next to State and PumpCount, because the old grid's hidden-column setup may not carry over to the view. The fix probably belongs in how the Grid wrapper maps the band layout onto the view's columns, and that mapping still needs a look.

In the test I will find the single DataGridView under gridLevels with WizardDriver.All. Then I will filter the list State, PumpCount, Description by view.Columns.Contains and assert that State and PumpCount are present and Description is not. Filtering this way ignores any other columns, so the check does not break on unrelated layout changes. I will run it right after the "linkLabelCustomize" link, before the existing Add step. That way the rest of the flow, including the "A measure must be entered for this state." message, still runs against the same grid.